The Terraces scene sets up its own "TerraceDig" construction task instead of using the ordinary Digging task that the rest of the scenes already share. The two terrace parts and the combined Terraces project therefore dig with a task of their own, and the part prefabs put their ground receiver under a TerraceDig step. The terraces should be dug with the same Digging task as everywhere else, so the scene exercises the real task the game uses and does not bring in a second, parallel digging task.

Right now the Terraces setup calls MakeTask to build a ConstructionTask named "TerraceDig" under TasksPath. It is displayed as "Digging", carries its own description and is tied to s_ExcavatorObject's vehicle type. It is kept in the static s_TerraceDigTask. That task goes into the name + "Dig" phase of each part project in the loop over s_TerracePartNames, into the "TerracesDig" phase of the combined s_TerracesProject, and into BuildTerracePart. There, TaskStep(root, s_TerraceDigTask, 0.45f, 20) makes the step that parents the BuildingGroundProxyReceiver.

This is wrong because the class already has a shared s_DiggingTask, which is probably the one the other scenes use for ordinary digging. Having a second task that also calls itself "Digging" means the terrace flow runs through a task nothing else uses. Anything that looks up, groups or counts work by task would see the terraces as a separate kind of job. It also registers an extra task under TasksPath that only this scene needs. The contract is meant to be the normal Digging task applied to each part, so the scene should say that.

The fix is to drop s_TerraceDigTask and its MakeTask call, and pass s_DiggingTask wherever the old task was used. That covers both MakePhase calls and the TaskStep call in BuildTerracePart. I could keep the field and just assign s_DiggingTask to it, but an alias would hide the fact that there is only one task and invite someone to reassign it later. Removing the field from the static declaration is cleaner. The setup comment should change from "one dig task per part" to "the Digging task in each part". The BuildTerracePart summary also names the receiver path, and that path becomes Digging/Receiver rather than TerraceDig/Receiver, assuming TaskStep names the step after the task the way the existing comment implies.

The main thing to check is order. s_DiggingTask has to be created before this setup reads it. If the Terraces setup can run before whichever part of the partial class initialises s_DiggingTask, the phases and the step would get a null task. That ordering still needs a look. The vehicle type changes too. The old task named the excavator's vehicle type explicitly, so the terrace dig now takes whatever vehicle type s_DiggingTask was built with. Probably that is also the excavator, but I should confirm it so the scene still pairs the right vehicle with the pits.

Beyond the vehicle type and setup order, nothing else in this scene should need to change. The part prefabs are still registered under ConstructionPrefabs by name. The phase names and amounts (2000f per part, 4000f for the whole) stay as they are. The receiver still targets the "Building" layer with its 4 x 2 x 4 m Area box. Anything elsewhere that searched for a step or asset called TerraceDig would break, so a search for the name is worth doing.

A test should check three things. Both part projects and the Terraces project should have a dig phase whose task is the same instance as s_DiggingTask. Each terrace part prefab should hold its BuildingGroundProxyReceiver under the step created for that task. No TerraceDig task should be registered any more.